When a row is inserted through the repository with only some of its columns given, the numeric and boolean columns it leaves out come out empty (DBNull) instead of zero or false. Code that reads such a row, for example a job's status, then fails or gets the wrong value. Inserted rows should look like the rows the engine itself adds.

Insert takes a dictionary of column values, builds a new row with table.NewRow(), calls Fill with the values, adds the row and saves the table. Any column the caller does not name keeps the DataTable default, which here is DBNull. The test I want reads a PJ job through the GetPJJob agent, expects JSTATUS to be (short)0, updates it and saves through UpdatePJJob. A null status breaks that flow, probably because the agents cast the value directly.

The fix is to set every primitive or decimal column to its type's zero value via Activator.CreateInstance before Fill runs, so explicit values still win. Strings and dates stay null, since I have no meaningful default for them. Setting DataColumn.DefaultValue on the table itself would also change later rows and the saved schema, so I keep the default inside Insert. The test should check that an unset JSTATUS reads back as zero and that an update round-trips through the store.